The networking layer does not build because the lobby event argument types here, including the shared error-code base, duplicate types defined elsewhere in the project. Separately, `IsCheater()` always returns false, so the two known flagged accounts are never identified. Both need fixing.

This file redeclares the error-carrying base and the lobby event argument types, including the one holding `PreviousMatchProgress` and `ControllerAction`. The same types also live in Network/EventArgs.cs and Network/EventMatchStateChangedArgs.cs, so the compiler sees each name twice. I could delete the block outright. I prefer to wrap it in `#if false` with a note naming those two files. That matches how the duplicate delegates in the messages file are being excluded, and it keeps the text around for comparison. I still need to check that the built copies carry every member that callers use.

`IsCheater()` currently returns false for everyone. I'll compare the decimal text of `Id.NetId.Handle` against the two fixed ids. Matching is exact string equality, so only those two exact values match. A test should show that both ids return true, and that a neighbouring value and an ordinary handle return false.